When the config file already has a Dorlevel.Notification.WinService entry but lacks other default services, loading it adds the missing defaults and also rewrites the user's notification entry as a process with a fixed executable path. The user's existing notification settings should stay as they are.

Every default entry goes through CheckAndAddServiceParam with the same ref flag, lAdded. The notification block then checks lAdded to decide whether to set IsProcess and ProcessFileName. So if an earlier default was added, lAdded is already true when the notification check runs. That happens even when the notification service was found in the user's file rather than created. The user's entry then gets IsProcess = true and the hard-coded path written over it. The flag probably only ever goes from false to true, so once it is set it stays set. The fix is to give the notification call its own local flag, started at false, and test that flag instead. That way the process settings apply only when the entry was really created here.

One thing still needs a look. lAdded is probably used further down, for example to decide whether to save. With its own flag, the notification call no longer sets lAdded, so that later code may also need to take lNotificationAdded into account. A test should write a file holding only a notification entry with IsProcess false. After Load succeeds, it should check that the missing defaults were added, giving three services, and that the notification entry's IsProcess is still false.